The calendar tests start the level in different ways and do not control the ads or store state they begin with. Most load the level scene directly. The one that needs ads started from the title screen pairs its own path with a hand-picked wait. Now that other suites mark purchases as owned in the test store, a calendar test could run with ads removed or a purchase owned, so its pop-ups (an unlock ad, a checkpoint-mode question) could differ from the ones it expects. Every calendar test should start from a new save with nothing bought and the ads plug-in new.

Almost every test in CalendarTests begins with GameRun.Start("Level"), which loads today's level straight away. Nothing before that call resets the ads plug-in or the store, so a test runs with whatever an earlier test left behind. The only exception is the cog test. It goes through StartPath.ToLevel() so the title screen starts the ads, then waits with GameRun.Run(0.5f), a fixed half second that is only a guess at how long the ads need.

Leftover state now matters more. The premium and settings tests mark products as owned through TestStore.MarkOwned. PremiumTests is gaining a Dispose that clears the store, and the new settings test clears it in a finally block. But the calendar tests should not rely on every other suite cleaning up after itself. A run where ads are removed changes what the calendar shows. A locked past day opens PopupNormal instead of PopupUnlock. The first calendar after a purchase asks for a checkpoint mode before anything else. TheDayStatesDecideThePopUp, the cup and present tests and the character tests all read pop-ups, cups or unlocks, so they could fail depending on which test ran before them.

I want one place that sets the starting conditions for the whole class. I'll add a helper to CalendarPath that first calls AdsRun.Fresh(), which the PremiumTests helpers already use to mean a new save with nothing bought and the ads plug-in new, and then loads the level the same way as before. Each test that called GameRun.Start("Level") will call this helper instead, so its own set-up is unchanged apart from the reset.

For the cog test I'll use AdsRun.ToLevel(), the same entry the premium tests use, instead of StartPath.ToLevel() followed by the half-second wait. It still starts from the title screen so the ads begin, which is what the unlock-by-ad flow needs. It also starts from the same clean state as the other tests, and the comment on that line will keep saying why the title screen matters. Whether AdsRun.ToLevel waits long enough on its own still needs a check, so I'll confirm that the ad request in that test still happens after the call.

I could instead clear the store in a Dispose on CalendarTests, as PremiumTests now does. That only undoes the store, though, not the save or the ads plug-in, and it cleans up after a test rather than setting up before one. Putting the reset at the start of each test keeps the preconditions next to the test that depends on them. Some tests also write PlayerPrefs keys such as Key(played) or "bb" right after starting. They need to start from a clean save, and the order of reset, then load, then writes keeps that true.

The tests themselves will show whether this works. They should pass in any order and alongside the premium and settings suites. The back-button test should still find input disabled while the calendar is open. The day-state test should still get PopupUnlock for an unplayed past day, which shows that no ads-removed state leaked in. The cog test should still play an earlier day from its seed after the ad. I'll also check that CalendarPath.StartLevel is not called anywhere an owned product has been set up first, because AdsRun.Fresh would clear it.